The sales order list model picks its stored procedure by switching on a bare integer mode. Readers cannot tell which number means recent orders, all orders or one of the quote lists, and a wrong number elsewhere silently loads the wrong list. The mode values should read by meaning, in line with the equipment and order-item lists, without changing which query each mode runs.

Today the switch in this model maps mode 2 to einfo_Sales_GetOrderList with @AllOrders false, 3 to the same procedure with @AllOrders true, 1 to the new-quotes list, 4 to all quotes, 5 to last-30-day quotes and 6 to the quote search with a wrapped %text% parameter. Nothing in the code says what those numbers mean. Another spot branches on mode != 1, so the literal meaning "new quotes" is duplicated. The equipment list, meter list and order-item list have the same problem and are being moved to named mode constants too.

I'll replace each case label with a named constant on a SalesOrderListMode holder: Recent30, All, QuotesNew, QuotesAll, QuotesLast30Days, QuotesSearch. Each must keep its old integer. The mode parameter stays an int, and the item list's Mode field is still declared int. So the holder probably needs to be integer constants rather than a real enum, or the case labels and existing callers would stop compiling. The other mode != 1 check must use QuotesNew as well. A test should check that every mode still selects the same procedure and the same @AllOrders value, and that an unknown value still matches no case, as it does now.